In the chat sign board, if a user asks to attach a photo but none is available, an alert appears, yet the picture they had selected before is silently lost. The previous picture state should stay as it was when this alert is shown.

Right now UpdatePictureData writes the result of GetProfileTexture straight into sendTexture before checking it. When pIsPicData is true and the texture comes back null, the method shows the "chatting_billboard_photo_08" alert and returns early. The comment above that check says the previous picture state is kept, and isPicture and imgPicture.texture are indeed left alone. But sendTexture has already been overwritten with null. So the board still displays the old image while the texture that would actually be sent is gone.

The fix is to hold the fetched texture in a local variable, run the null check against that, and assign sendTexture only after the check passes. Then the early return leaves every field as it was. Clearing sendTexture to null in the no-picture case still happens, because that path never returns early. A test should cover this: pick a picture, then request another while no profile texture is available. The alert should show, and sendTexture, isPicture and the displayed image should all still hold the first picture.